The Milky Way camera misbehaves in three ways. With a single star, cruising flips on and off every frame. The "looking at center" check never reports true. Setting a view target shifts the focus by the offset on top of where it already was, when it should move to the requested star. All three should work properly.

In MoveCircularly, the R key press and the single-star case are joined by one OR, and both toggle isCruising. When starCount is 1 that condition holds every frame, so cruising alternates on and off each frame and the camera jitters. I want the key to stay a toggle. The single-star case should force isCruising to true, which is stable across frames. Because the key check comes first, pressing R with one star still toggles, but on the next frame the flag goes back to true. That is probably acceptable, since a lone star is only meant to be orbited.

IsLookingAtCenter compares the camera's forward vector to zero. A forward vector is normalized, so it never equals zero. The right comparison is against the normalized direction from the camera position to focusPos. It uses Unity's Vector3 ==, which only allows a tiny tolerance, so I may need a looser tolerance later.

SetViewTarget adds the offset pos to focusPosWanted and focusPos. Repeated calls therefore drift the focus. It should assign the values instead. A test should check that calling SetViewTarget twice with the same pos gives the same focus both times, and that isCruising stays true with a single star.